The switch that fills the per-payment-method totals (cash, debit, credit, voucher) matches bare numbers 1 to 4. Readers can't tell which code means which method, and the mapping could drift from the payment-method definitions. The cases should name their methods.

Right now the reader loop reads a method code with rdr.GetInt32(0) and an amount with rdr.GetDouble(1). It puts 1 into CashAmount, 2 into DebitAmount, 3 into CreditAmount and 4 into VoucherAmount. Any other code falls through and is ignored. The numbers only mean something if you already know the table contents. The project already has a PaymentMethods enum under NotificationsService.CommandEnums. I'll bring it in with a using static and cast each member to int in the case labels. C# needs constant case labels, so casting enum members works, while converting the column to the enum inside the switch would mean an extra cast and gain little.

This only keeps behaviour the same if the enum values really are Cash=1, DebitCard=2, CreditCard=3 and Voucher=4. That needs checking before I trust it, and a duplicate value would fail to compile. Unknown codes still get ignored. A test should feed codes 1 through 4 and an unknown code, then assert which field each amount lands in.